The direction stored for the last point of a slope's adjusted elevation path is wrong. It should point along the final segment, from the second-to-last point to the last one. Downstream geometry depends on that end direction, so it must be correct.

In PathUtils, each loop over elevationBuffer picks a forward vector. For the last element it takes the difference to the previous point, but it finds the last element with elevationBuffer.Items.Length - 1. The buffer is pooled or oversized, so Items.Length is probably its capacity and not the number of points in use. When capacity is larger than Count, that branch never fires for the real last point. The final point then falls into another branch and probably gets a bad or zero direction. The fix is to compare against elevationBuffer.Count - 1, and the same condition appears in three loops, so all three need the same change. The first-element branch that uses i + 1 looks fine as it is.

For the test, I extend the existing slope geometry test. It should assert that the last AdjustedElevation item's Direction equals the normalized vector from the item at Count - 2 to the item at Count - 1. That pins down the end-of-buffer case. It only checks AdjustedElevation, so the other two loops are covered only by reading the code.